When a user backs up the database from the menu and then restores, in the same run of the program, the restore does not bring back the backup. The same happens if a wrong password is entered before the right one. Restoring only works if the program has not touched the database since it started, which makes backup-then-restore unreliable for users who do both in one session. The restore should bring back the backed-up data in this case too. When a genuinely separate client is using the database, the restore should still be refused and the data left as it was.

Today `DropDatabase` in the ADO module checks whether `Definitions.GdbCONN` is open and, if so, calls `DB_Close(DB.MEDB)` before dropping, because SQL Server will not drop a database that is in use. The existing test for B8 only covers a restore from a cold start: it makes the backup with a raw `BACKUP DATABASE` query, inserts a row, and restores. That path never opens `GdbCONN` through the app before the restore, so it passes.

The failing case is a restore after the app has used its own connection. Backup_DB opens it, and so probably does the wrong-password check in Restore_DB when it reads `DeletePassword`. `DB_Close` closes the `SqlConnection` object, but with pooling on, a closed connection goes back to the pool and its session on medb stays alive on the server. SQL Server still sees medb as in use and refuses the drop, so the restore fails even though the app thinks it has let go. The fix is to call `SqlConnection.ClearPool(GdbCONN)` after the close. That discards the pooled physical connection and ends the session. I call it whenever `GdbCONN` exists, not only when it is open, because a connection closed earlier can still be parked in the pool.

The code suggests other ways to do this. I could turn pooling off in the app's connection string, but that costs every query in the program for the sake of one rare operation. I could also force the database into single-user mode before the drop. That would kick out real other clients as well, and the restore is meant to be refused then, not to override them. Clearing only this connection's pool frees the app's own session and nothing else.

That second point is the edge case I have to protect. If another client has medb open, the drop should still fail, Restore_DB should return False, and the user should see the "復元できません" message. The table should also keep its rows. I should still check that Restore_DB reads `DropDatabase`'s return value and `msg` the way I expect before relying on this.

I replace the old cold-start restore test with one that runs everything inside a single `FromMenu`. It runs Backup_DB through the prompt dialog, inserts the AfterBackup row, calls Restore_DB with a wrong password, then calls it again with the right one. It asserts that the result is True, that the last message contains "復元しました", that AfterBackup is gone, and that `DeletePassword` is still there. A second test takes a raw backup, inserts a row, and holds open a separate `SqlConnection` with `Pooling=false` while Restore_DB runs. It asserts False, "復元できません", and that `MM_GlobalSettings` still has 2 rows. Together the two tests show the app's own session no longer blocks the restore, while a real outside session still does.